The effect list control starts out as if the first row were selected, even though its own doc comment says the index is -1 while nothing is selected. Separately, a memento name with an unmatched '{', or with a '}' before the '{', makes the Name/Parameter split throw. Both should just work: nothing selected at start, and malformed names still shown.

`SelectedIndex` starts at 0, but its summary says -1 means nothing is selected. That makes a fresh control claim row 0 is selected before the user picks anything. I'll initialise it to -1 so it matches the documented meaning. Code that reads `SelectedIndex` probably already treats -1 as "none", but I still need to check those places in the rest of the class for indexing into an empty list.

The name parsing finds `nB` with `IndexOf('{')` and `nE` with `IndexOf('}')`, both searching from the start. If the name has "{" but no "}", or a "}" comes before the "{", then `nE - nB - 1` is negative and `Substring` throws. Rather than rejecting such names, I'll search for '}' starting at `Math.Max(nB, 0)`, so only a closing brace after the opening one counts. When none is found, the parameter runs to the end of the string. Tests should cover "Cut{frame 10}", "Cut{frame 10" and "}x{y", plus the case with no braces at all.